The metadata-loading helpers are hard to read and maintain. Locals carry meaningless names like flag, flag2, text, str and str6, and the small table-checker helpers are named by position ("first", "second", "third" table) instead of by the table they look for. That means you have to open each method to learn that one checks Parameters, another Synonyms, another Routines. I want these names to say what they hold or test, so that callers in the Teradata, DB2 and Oracle loaders read clearly. Loading behaviour, the SQL text and the cache keys must stay exactly as they are.

Today TryLoadProcedures keeps each IsTableExists result in a throwaway bool (flag, flag2) before testing it. It also builds its SQL into a string called text, and returns false if that string is still empty. TryLoadSynonyms does the same with flag and flag2 for the SYNONYMS and Parameters checks. The helper classes are worse. FirstTableChecker.HasFirstTable actually checks "Parameters", HasSecondTable checks "Synonyms", and HasThirdTable checks "Routines". So a caller like LoadSchemasTeradata, which builds a ResultFactory<bool> from checker.HasFirstTable, tells the reader nothing about what is being probed. The generic parameter on the ResultFactory delegate is also named T0 for no clear reason.

This is a naming problem, not a logic problem. I'll inline the single-use bools into their if conditions. I'll rename text to query, since it is assigned straight to MetadataObjectFetcherFromQuery.Query. I'll rename the class to ParametersTableChecker, and the methods to HasParametersTable, HasSynonymsTable and HasRoutinesTable, matching the literal each one passes to IsTableExists. The delegate parameter becomes a plain T. I considered leaving the positional names and adding comments, but comments drift. The callers pass these methods as delegates, and the name is all that shows at the call site.

The renames ripple outward. LoadSchemasTeradata must construct ParametersTableChecker and pass HasParametersTable. The objects and fields loaders must pass HasSynonymsTable and HasRoutinesTable into their GetOrAddCached calls. The same readability pass covers the DB2 foreign-key loader: str becomes databasePrefix, and the redundant second reference metadataForeignKeysFetcherFromQuery2 is dropped in favour of the original variable. It also covers the Oracle field loaders, where str, str2, str3, str5 and str6 become serverPrefix, schemaName, objectName and cacheKey. In LoadFieldsOracleCache, str2 is only an alias of str, so collapsing it into serverPrefix changes nothing. I still need to grep the rest of the project for any remaining references to the old member names, because these are internal members of a partial class.

The main edge to watch is that nothing observable moves. The string literals passed to IsTableExists, the query text and the "TERADATA_DBSCHEMA2TABLES" and "HasSystemSchemas" cache keys all stay byte-for-byte the same. The early-return paths keep the same values: false when the query is empty, true when the synonym tables are absent. Inlining a condition doesn't change how often IsTableExists is called, because each bool was read exactly once and the nesting stays the same. Whether those table checks are the right ones is a separate question that still needs a look, and this rename should not quietly change it.

Tests should pin behaviour rather than names. TryLoadProcedures should return false when either the ROUTINE_PARAMETERS or the Parameters table is missing. When both exist it should produce the same SELECT text as before. TryLoadSynonyms should return true when SYNONYMS or Parameters is absent. Each renamed checker should call IsTableExists with its own table name. For the Oracle cache path, the cache key should still be schema name plus server prefix plus "\FIELD", so existing cached entries are still found.